Running the jobs tests on a machine where MCI has never been configured leaves a stray default-folder value behind in MCI's settings under the current user's registry. Later runs, other tests and MCI itself then see a folder nobody chose. The tests should leave the machine as they found it. Separately, the test that saves an oral result does not check the stored score ratios. It should confirm the CNS ratio the entry produces and that the PA subtest, which was never given, stays empty.

The imports these tests drive write MCI's default folder into the HKCU key SOFTWARE\Green and Zalnevex\MCI\Settings, under the value name that ImportTest.REG_KEY_NAME already names. Today the test class's teardown only puts back the service locator, so that value stays after the run. I want to read the value once when the test object is built, and in teardown delete it only if it was absent at that point. If the user already had a folder there, I leave it alone rather than delete their real setting. I reuse ImportTest.REG_KEY_NAME instead of repeating the string, and add a using for Microsoft.Win32. The key itself may not exist, so the open is null-conditional at both ends. The delete passes false so that a missing value does not throw. This path does not restore a value the test overwrote when one already existed; that would take a write-back and I am not tackling it here.

In the save-result test I also want to pin the ratios on the saved WmtResult. CNSScoreRatio should come out as 0.925. PAScoreRatio should be null, because that entry does not complete PA: NextSubtest is still PA and IsPACompleted is false. This guards against a not-given subtest being stored as zero instead of left out.